The shop test for the customize screen's "like" button asserts the exact Facebook page path that gets opened. Whenever the page address changes, the test fails even though rating and the skin unlock still work. It should check only that a Facebook page is opened.

The test scripts a tap through ScreenPopup, PopupDalrimex and ScreenCustomize.ButtonLike. It then checks three things: that "Rated2" is saved as true through ES2, that the skinLike skin in StageManager's playerSkins is unlocked, and that the play output contains an OpenURL line. Today that line must carry the full page path after facebook.com. The behaviour the test cares about is that pressing like sends the player to Facebook. The exact page name is configuration, and tying the assertion to it makes the test break for reasons unrelated to the shop flow.

I'll relax the Assert.Contains so it matches only up to "facebook.com/". The two other assertions and the rest of the script stay unchanged. A regex or a parsed URL check would also work, but a prefix match is enough and is in line with the plain string matching on play.output used elsewhere.

The edge case is that the weaker match no longer catches a wrong page on Facebook. It still fails if no URL is opened or if a non-Facebook URL is opened.